The generated `ToString` for IFCCOLUMNTYPE, and for several sibling entity classes, does not build correctly. The GlobalId hole in the interpolated string begins with `global::`, and its colon is read as the start of a format specifier. These methods write entity lines back to the model file, so they must compile and emit the GlobalId as its IFC string, unchanged.

Right now `ToString` in this column-type class builds the STEP line with one interpolated string. Every hole calls `ImportIO.ToIfcString` or `ImportIO.SelectToIfcString`, except the GlobalId hole, which is qualified as `global::ImportIO.ToIfcString(GlobalId)`. In an interpolation hole, the first top-level colon ends the expression and starts the format clause. So `{global::...}` is probably read as the expression `global` followed by a format string, not as a qualified call. That breaks the build, or at best emits the wrong text. The fix is to wrap the call in parentheses. The colons are then nested and no longer read as a format clause.

I could drop the `global::` qualifier. But it may be there to dodge a name clash around `ImportIO` under the `NotIfc` namespaces, and I don't want to change how that name resolves. Wrapping in parentheses leaves the resolution and the output exactly as before. The same pattern turns up in the controller, actuator, mobile telecom appliance, window style, condenser and structural load group classes, so they all get the same treatment. A test should call `ToString` on a column type and check that the output starts with the id and `IFCCOLUMNTYPE(`, followed by the GlobalId written through `ToIfcString`, with the other fields in order after it.